The stock transfer form still reads the logged-in workstation, the dealer code and the busy/normal mouse cursors as bare names. Elsewhere these values are now probably read from the shared session object, so this form risks no longer building or sending stale values. The affected calls are the delivery method and product supplier lookups, the despatch search and cancel, the default delivery settings lookup, and the cursor change around starting a despatch. The form should take these values from the current session, so the web service calls get the right dealer and workstation and the cursor behaves as before.

Today the form reaches for LogedInWorkstationID, DealerCode, BusyMousePointer and NormalMousePointer as if they were globals in scope. They appear in several places. When a delivery method is chosen, it calls DeliveryMethodWithLabelPrinterList and ProductSupplierList. In the despatch cancellation path, it calls DespatchSearch and then UpdateDespatchStatusForCancel for each row found. The new-despatch handler sets the cursor. The settings routine calls SystemSettingList for SystemSettingIDs.ePointDefault and then EBusinessProcessListWithSupplierType for BusinessProcessType.AccessDelivery. Every web service call passes the dealer code as its last argument.

The need is that these session values now probably live on cSession, and other forms are written against it. The bare names in this form either no longer resolve or point at something that is no longer kept current. I qualify each use with cSession: LogedInWorkstationID, DealerCode, BusyMousePointer and NormalMousePointer. I do not add local copies or a module-level alias. Copying the values into fields at form load would freeze them, and a session change while the form is open would then go unseen. Reading through cSession at each call keeps one source of truth.

The calls and their argument order stay exactly as they are; only where the values come from changes. Several names nearby are also unqualified: LogedInSiteID in the DespatchSearch call, TPointSupplierID in the supplier filter, and oWS itself. I still need to check whether LogedInSiteID has moved to the session as well. If it has, it belongs in the same sweep, because the despatch search should not mix a session dealer code with a site ID from somewhere else. TPointSupplierID appears to be form state and probably stays as it is.

The cursor handling needs care. The busy cursor is set inside the Try before frm.NewDespatch(), and the normal cursor is restored in Finally. Both must come from cSession, and the Finally ensures that an exception, which the Catch shows as a critical message, still leaves the cursor normal. The despatch cancellation runs before the save, and the comment says a cancellation stays in place if the save fails. I keep that order, because here only the dealer code argument changes. The delivery method lookup still assumes at least one row comes back from DeliveryMethodWithLabelPrinterList. Qualifying the arguments does not change that assumption, so I leave it alone.

Beyond this form, I should search the rest of the project for other bare uses of these names. Any form still using them will break the same way. The new receipt, matrix and trackable item forms use the same web service pattern and probably pass the dealer code too, so they should read it from the session as well. I should also confirm that cSession exposes all four members with the same types; the cursor assignment in particular needs a Cursor.

A test should pin down a few things. Choosing a delivery method sends the session's workstation ID and dealer code, and the delivery product code is filled from the supplier row or left empty. Cancelling despatches by reference searches and cancels with the session dealer code. The default point supplier lookup uses the session dealer code for both settings calls. Finally, the cursor goes back to the normal session cursor after a despatch is started, both on success and when NewDespatch throws.